The receipt and kitchen-ticket rendering in the desktop app depends on printing types that live in the Application layer, so the desktop printing code cannot be exercised or evolved on its own. Those order and line models also allow null text, and a line with a modifier summary but no combo text makes the receipt, preparation-ticket and change-ticket renderers throw instead of printing. I want the printing model owned by the desktop printing services, with text values that default to empty. Rendering should be covered by tests at both the 58 mm and 80 mm paper widths.

Today TextReceiptRenderer imports BelreVia.Application.Abstractions and BelreVia.Application.Printing to get its order, line, settings and paper-width types. In three places it suppresses the modifier line when it repeats the combo text by comparing line.ModifierSummary.Trim() against a combo string's Trim(). That combo string is ComboDetailsText on the receipt. On the preparation and change tickets it is ComboDetailsKitchenText, falling back to ComboDetailsText. If the modifier summary is present and the combo value is null, the second Trim throws a NullReferenceException. The existing comments say exactly this, so it is a known crash on a real path: a line with modifiers but no combo.

I could patch each comparison with a null-coalesce. But the deeper issue is that the model allows null at all. The printing types now live beside the renderers in BelreVia.Desktop.Services.Printing, so I can define them with every text property defaulting to string.Empty. That includes ModifierSummary, ComboDetailsText and ComboDetailsKitchenText on the line. With those defaults the existing comparisons no longer trip on a missing combo text, and I keep the renderer logic as it is. I only drop the warnings about the throw. On the two tickets I keep a short note on the duplicate-suppression rule, since that intent is still worth stating. The properties still have public setters, so an explicit null from a mapper could reintroduce the crash. Whatever builds these orders probably needs a check that it never assigns null.

Moving the types means the two Application usings go away from this renderer. They also go from the printer adapter that uses System.Printing. The paper-width enum the renderer reads is now the desktop-local ReceiptWidth rather than PrinterReceiptWidth. GetCharacterWidth keeps the same mapping: 32 characters for Mm58 and 42 otherwise. Other desktop callers that construct print orders or read print settings will need their imports and enum references updated, and I still need to check which Application printing types remain in use elsewhere.

Owning these types in the desktop project also makes the printing pipeline testable end to end. I can wire PosPrintingService to a TextReceiptRenderer, an in-memory settings store and a recording printer adapter. No real printer or WPF is needed at run time, only a suppression for the Windows-targeting analyzer warning.

Tests should pin the receipt layout at both widths. Every output line must fit within 32 or 42 characters. The business name comes first. Quantity-by-price pairs and totals are right-aligned to the paper width, and a line-level discount prints as a negative amount. The job carries the configured printer name and a job name that includes the order number. I also want a case with a modifier summary and empty combo texts on receipt, preparation and change tickets. It should show the modifier line prints and nothing throws.